The work order list does not have a test showing that it remembers a user's layout. A user who drags a column, such as Work Status, to the front and lowers the maximum number of rows expects both choices to still be there when the list is opened again. We want that kept-per-user behaviour pinned down so a regression is caught.

The work order list opens from the ImgBtnWorkOrder ribbon button. Its grid is grdWorkOrder, and the row limit sits in txtMaxRecToDisplay. The persistence probably goes through the ListViewOrderColumns table for the WOListForm name and ListViewMaxRecords for lstWorkorders, but I need to check exactly where the form saves and reloads these. My plan is to create two work orders so the row limit actually cuts something off. Then I move Work Status to index 0, type "1" into the limit box, close the list and open a fresh one from the ribbon. On the new list the test checks that the first column's name is Work Status, that the limit box reads "1", and it waits with Until until the grid has exactly one row, since the load may be asynchronous.

The saved rows would leak into every later test and change how this list looks there. So the cleanup deletes both records in a finally block, even if an assertion fails. The column move and the first-column read go through OnUi so they run on the UI thread. The Tag suffix keeps the work order texts unique for each run.